In the reference-checking code, the reflection loop that finds INodeRef<T> properties stores the generic type definition and the type argument in locals named arg1 and arg2. Those names say nothing about what each type is, so the table lookups keyed by them are hard to follow. Give these locals descriptive names without changing what the check reports.

For each property, the loop checks whether the property type is generic. If it is, the loop takes the generic type definition into arg1 and the first generic argument into arg2. It compares arg1 with typeof(INodeRef<>). It then uses arg2 as the key into the nodes dictionary, building that type's ID table from IndexTreeView.GetTreeNodes on first use. Later it uses arg2 again for the undefined-reference lookup on nr.ID. Because arg1 and arg2 are named only by position, a reader has to trace back to see that one is the open generic type and the other is the referenced node type. That matters most where nodes[arg2] is indexed far below the declaration.

I'll rename them generic_type and target_type. The surrounding comment already speaks of "T chooses the node table" and "each target type's ID table", so the new names match the existing wording. This is a pure rename. Every use has to change together: the typeof comparison, the ContainsKey and assignment on nodes, the GetTreeNodes argument, the inner indexing, and the later undefined check. Missing one would fail to compile rather than change behaviour. I probably also need to check that these names don't clash with other locals in the same method scope. No behaviour changes, so existing output for defined, undefined and unreferenced nodes should stay identical.